When the server refuses a booster purchase, whether from the booster offer dialog or the booster help dialog, the player's coins stay spent and the dialog just stalls. A refused purchase should return the price to the player and put the dialog back into its normal failure state.

In BoosterOffer, both purchase callbacks act only when the response counts as accepted. For the second one, that means ServerData.BuyItemRespond(json) returns true, and then the callback runs. The first branch ends in BuyBoosterRespond() under a condition I should confirm is the same accept check. Failures reach OnFail through Http.OnFail, but a refusal, meaning a response that arrives and is not accepted, does nothing. The price is presumably taken from Main.user.coins before the request goes out, so on a refusal the player loses those coins and the dialog never recovers. BoosterHelp has the same gap.

I'll add an else branch to each callback. It adds ShopGoods.GetItemPrice for the booster id back to Main.user.coins and then calls OnFail. Reusing OnFail, rather than writing a new refusal handler, keeps transport failures and refusals on one recovery path, including getting the button back. Http.OnFail is already unsubscribed inside the callback, so OnFail runs once, not twice.

A test should send a refusal and check that coins go up by exactly the item price and that OnFail fires. On an accepted response, coins and the booster count should behave as they do now.